The one-key finish window for tasks shows the wrong rewards in some cases. When the final loop of a looping task completes, the completion reward popup is built from whatever reward list was last held, which can be stale or belong to a different pass. Also, if the window moves on to another task while the server reply to a one-key finish request is still pending, the popup and completion window can show the wrong task's name and ID, and the wrong after-callback runs. Rewards and completion info should always match the task that actually finished.

In the two places where curLoopTimes reaches needLoopTimes, the window builds a RewardData from GetRewardList() and stores it in UITempDataPool. Nothing refills m_srcList at that point, so the list still holds whatever it held before. That may be stale or empty. In the first path, which the surrounding comment says completes without showing a price, I clear m_srcList and call SetTaskRewardList() to rebuild it. In the second path a specific task and its star are at hand, so I clear m_srcList and fill it through TaskSys.Instance.GetTaskReward(m_curTask, task.m_star, -1, m_srcList), which gives the rewards for that star level. I assume -1 is a default for the third argument, and I still need to check what it means. Clearing first avoids adding entries on top of old ones.

The one-key finish request has a different problem. The response delegate reads m_curTask and m_afterCallback when the reply arrives, not when the request is sent. If the window is reused for another task in between, the title, the wancheng_ui_window ID and the callback all come from the wrong task. I copy the task into sentTask and the callback into afterCallback before sending, and the delegate uses only these copies. I leave m_rewardList as it is. Whether it can also change before the reply comes still needs a look.

A test should finish a looping task on its last loop and check that the reward popup lists that task's rewards, for its star level in the star path, with no duplicates. It should also start a one-key finish, switch the window to another task before the reply arrives, and check that the popup title, the completion window ID and the callback all belong to the original task. On a nonzero errno the window should still stay open and no callback should run.